The PDF writer depends on the PdfSharp and MigraDoc libraries. We want PDF generation to run on the PdfSharpCore and MigraDocCore packages instead, so the file utility builds against the .NET Core–oriented ports. Generated PDFs should look the same as before: same pages, same metadata, same header images and the same fonts.

PdfWriter sets GlobalFontSettings.FontResolver to a NotoSansFontResolver for the language code. It then builds a PdfSharp.Pdf.PdfDocument, fills Title and the other Info fields in SetDocumentMetadata, and has each page renderer append its pages before saving. In this file the move is mostly mechanical. I change the MigraDoc/PdfSharp usings to the Core namespaces and replace the fully qualified PdfSharp.Pdf.PdfDocument with PdfSharpCore.Pdf.PdfDocument, both where the document is created and in the SetDocumentMetadata signature. I keep the fully qualified names rather than bare imports, because PdfDocument could otherwise be confused with the IPdfDocument model. I also need to check that NotoSansFontResolver still satisfies PdfSharpCore's IFontResolver.

The real API differences are in the other files, and they have to change together with this one. XUnitPt becomes XUnit in ContentArea. EffectivePageHeight and EffectivePageWidth become PageHeight and PageWidth, which probably ignores orientation, so landscape layouts need a check. ToUnit() is replaced by Unit.FromPoint. XImage.FromStream now takes a stream factory, and the Rendering.Extensions using goes away. A test should render a multi-layout document and check the page count, the metadata strings (null fields becoming empty strings), and the content-area sizes, including a landscape page.